Two quest problems need fixing. First, when the quest log holds two quests and the player selects one, the details panel can show the other quest's target text, so the player sees the wrong objective. Second, the server starts any quest a client names and finishes any quest a client asks to finish. It does not check that the quest is on offer, that the player is under the active-quest limit, or that the conditions are met. Selecting a quest should show only that quest's target. The server should start only an offered quest while the player is below the cap, and finish only a quest that is ready.

In the quest log, clicking a row fills the shared QuestLog text fields with that row's quest. Each QuestLogQuestPrefab also has an Update that runs whenever it has a quest, and that Update probably keeps rewriting QuestTarget from its own quest's progress. With two rows, both Updates run every frame and write to the same field, so whichever runs last wins. That is how the selected quest's panel ends up showing the other quest's target. I want the log to remember which quest was clicked. The click handler sets it, and each row's Update returns early unless its quest is the selected one. This keeps the live-updating target for the quest being viewed, and I only need to touch the log and the row prefab.

On the server side, AcceptQuestServerRpc looks the quest up by id, then moves it into activeQuests and out of canStartQuests without checking anything. CompleteQuestServerRpc removes the quest from activeQuests and calls GetRewards, also without checking anything. Both RPCs use RequireOwnership = false. I'll put the checks inside the RPCs, because that is the one place every request goes through. Accept returns unless the quest state is CAN_START and activeQuests.Count is below QuestCountCap. Complete returns unless the state is CAN_FINISH. I'll also drop RequireOwnership = false, so only the owning client can drive its own quest manager.

Some edge cases fall out of the state check. Accepting a quest that is already IN_PROGRESS does nothing, so it can't be added to activeQuests a second time. Accepting a quest whose requirements aren't met is refused. I also need to look at QuestWindow.OpenQuestFinishWindow. It uses playerLevel, and that field may not be set yet when the finish window opens first. I'll have it fall back to GetComponentInParent<PlayerLevel>() when the field is null.

The server test spawns a QuestManagerPlayer on a NetworkObject under the player and calls CheckRequirements. It then tries BearDen, which needs the hunt done. It accepts BearHunt, kills one bear, and accepts BearHunt again. It tries ScoutReport, which the cap should refuse; the cap is probably one quest at that point, and I should confirm that. Finally it tries to complete BearHunt with one bear of two. The test should pin BearHunt at IN_PROGRESS with progress 1, BearDen at REQUIREMENTS_NOT_MET, ScoutReport at CAN_START, and exactly one active quest.

The client test writes two quests into the saved player file. BearHunt gets state 3 with progress 2 and ScoutReport gets state 2. The test opens the log with L, clicks the first row, and checks two things in QuestInfo: QuestName reads "Bear Hunt", and QuestTarget reads "Return to the Elder." rather than ScoutReport's target.